The names of the navigation result values and the marketing agreement type are vague or redundant. Succeeded, Failed and Unknown do not say what failed or what was unknown. When a template or direct link cannot be opened, callers get the same generic Failed that could mean anything. "Unknown" really means the alias executer did not recognise the URL. AgreementType.MarketingAgreement repeats its enum name. Callers such as this URL navigation service should read and branch on these outcomes clearly, with no change in behaviour.

The navigation method has two paths. A URL starting with TemplatePrefix is resolved through _urlResolver and opened. Any other URL goes to the alias executer first. If the executer returns Unknown, the URL is treated as a direct link template and opened with TryOpenDirectLink. Both opening paths map a bool to Succeeded or Failed. Otherwise the alias executer's own result is passed through. "Unknown" is misleading here, because the executer returns it only when it does not match the URL. "Failed" hides the fact that the direct or template URL itself could not be opened. I'll rename the values to Success, DirectUrlNavigationFailed and NotMatchedUrl so the meaning sits in the name. I'll also update the comment that explains when the fallback happens.

I'm renaming rather than adding parallel values because keeping the old names as aliases would leave two names per outcome. It would also make comparisons such as the NotMatchedUrl check depend on which name an implementation happens to use. The control flow stays identical, including the existing caveat that a null value in urlParameters still throws when stringified. AgreementType.MarketingAgreement becomes AgreementType.Marketing. The accept-agreement check and the dialog call keep the same logic.

The enum definitions, the alias executer implementations, the agreements manager and the view navigator probably use these names too, so every reference needs updating. If any of these values are persisted or serialised by name, that needs a look. Tests should pin down three things. A non-matching alias falls back to the direct link. A failed template or direct open returns DirectUrlNavigationFailed. A matched alias result is returned unchanged.